The gameplay countdown never runs: after a level starts, the timer stays frozen, so time pressure never applies. Choosing a level also leaves the player on the loading panel without reaching the gameplay scene. The countdown should run from the start of each game.

In Start, GameManagerS fetches the Heyzap ads, sets the static isTimer to false, and activates the player. In Update, the countdown only runs while gameTime >= 0 and isTimer is true, so the clock stays frozen unless other code sets the flag. Since isTimer is static, leaving it true from an earlier round would be fragile, so Start should own the value. Setting it to true there makes every fresh game count down. The loss path clears it, which stops the countdown once the player loses. Resume or restart code may also write isTimer, and I still need to check that it does not undo this.

The comment above the countdown has to be rewritten to match. Separately, LoadPannel in LevelSelectionManager swaps the spinner for the loading panel but never loads a scene, so it should load GamePlay at the end. A test should check that gameTime decreases after Start and that it stops decreasing after a loss.